The Crystal Reports pages in EllaBex never release report documents. When the filters are reset or a report is regenerated, the session slot is simply set to null. Reports abandoned on the no-data path or after an exception are also left open. Open documents and their print-engine resources pile up on the server until it slows or hits its job limit. Every report page should release documents it no longer needs.

In this page, InitFilterData and CreateReport both clear Session["CarInout_Document"] by assigning null. Whatever ReportDocument was stored there is dropped without Close, so its engine job stays alive until garbage collection, which may be much later. CreateReport also builds newReport and loads ReportCarInOutV2.rpt. When no rows come back, it shows the Thai "no data" message, calls ReloadReport and returns, and the freshly loaded document is never stored or closed. The catch block redirects to HttpErrorPage.aspx and leaks the document in the same way. Response.Redirect aborts the thread, so cleanup has to happen before it.

Before nulling the session entry, I close whatever is stored there, using an as-cast with null-conditional Close so an empty or differently typed entry is harmless. I hoist newReport above the try so the catch can close it, with ?. because the constructor may never have been reached. I close it explicitly on the early return. I avoid a finally block because on success the document must stay open for the viewer. The same pattern applies to the user-login, parking-by-station, park-count and site-time-use pages. A test should check that a replaced session document is closed and that the no-data and exception paths close theirs.